Turbo ratio limits set for seven or eight active cores are silently dropped when the per-core ratio configuration is packed for this Intel path, because only the first six entries reach the value. All eight byte slots should be filled so every configured limit is applied.

Right now uConfigMsrValue is built one byte per entry, with entry j shifted into byte j. That stops at entry 5 (shift 40), so anything at index 6 or 7 never reaches bits 63:48. For entries 3 to 5 the fallback ORs the value with a masked copy of itself. That adds no bits, so it behaves like ORing zero. I am not copying that form. For entries 6 and 7 I am using a plain zero fallback, which makes it clear that a missing entry contributes nothing. Each CurrentValue still needs a cast to UInt64 before the shift. The sibling implementations note it is 32-bit, and a 48- or 56-bit shift would be wrong without the widening.

The same six-entry limit shows up in the other packing sites across the processor and ratio code. Those need matching 48 and 56 shifts, and their comments saying later entries are ignored need correcting. A test should pin down three cases. Eight entries should pack with entry 7 in bits 63:56. With only six entries, bits 63:48 should stay zero in the packed value. A value above 0xFF in entry 6 would spill into byte 7, so I should probably check whether inputs are already bounded.